When an ICS2 entry summary declaration is sent as IE3F50 or IE3A50, much of what users enter never reaches the XML. Additional supply chain actors, passive border transport means, additional information, dangerous goods UN numbers, containers and their seals are all recorded on the master consignment, house consignment or goods item. Customs then receives an incomplete filing, and the declaration can be rejected or need amending. Both message types should carry all of this data at every level where the schema allows it. Goods items should be numbered in order within the consignment.

Today SerializeMasterConsignment writes a short, fixed set of elements. These are referenceNumberUCR, the TransportDocumentMasterLevel, Carrier, Consignor and Consignee, placeOfLoading and placeOfUnloading, then the supporting documents. Nothing in it reaches the collections users fill on ICS2ENSMasterConsignment, house consignments and goods items. Those collections are AdditionalSupplyChainActor, PassiveBorderTransportMeans, AdditionalInformation, DangerousGoods and TransportEquipment with its Seal children. The order also does not follow ConsignmentMasterLevelType25, which lists Consignee before Consignor. That means even the data that is written can fail schema validation.

The cause is that the serializer was built from a few hand-picked fields rather than from the schema types. I want to rebuild the master, house and goods item serialization to follow ConsignmentMasterLevelType25, ConsignmentHouseLevelType17 and GoodsItemType15 element by element. Then the order is right by construction and adding a missing group is simple. I will document that on the method so the next person keeps the order. One alternative is to append the missing groups to the end of the present method. That would emit well-formed XML in an order the schema rejects, so I rule it out.

Passive border transport means share their first four fields with the active ones: identificationNumber, typeOfIdentification, typeOfMeansOfTransport and nationality. Rather than write those tags twice, SerializeActiveBorderTransportMeansType06 will build a PassiveBorderTransportMeansType and call the passive serializer. It then adds the active-only fields, modeOfTransport and the departure times. A small Actors helper turns an XPO collection of ICS2ENSAdditionalSupplyChainActor into the schema type, and the same helper serves all three levels. For that the generator needs the DevExpress.Xpo using. The master level also gets PlaceOfAcceptance, written through the shared place serializer.

There are several edge cases. Dangerous goods belong under Commodity inside GoodsItem, not directly under GoodsItem, so the path differs from the entity layout. An additional information code is the reference-data code, while the text is the free text. Nationality must be the country's two-letter code, not the object. A goods item that has no explicit number must still get a goodsItemNumber. Numbering should probably be sequential from 1 in document order, and it must not collide with other items. Empty collections should produce nothing, so existing declarations without these data serialize as before, apart from the ordering fix.

Both IE3F50 and IE3A50 go through SerializeToIE3F50_A50. The change should therefore cover both types at once, but I still want the test to show that neither type drops a group. I will take a look at whether other message generators reuse SerializeActiveBorderTransportMeansType06. Its output should stay the same, since the same four tags come first and the active fields follow.

The test builds one ENS with an MRN and puts actors on master, house and goods item, each with a distinct EORI. It adds passive means on house and item with an HR nationality, and additional information on house and item. The goods item gets a UN number and a container with one seal. A second goods item is added with no number. For each message type I load the XML, take ConsignmentMasterLevel and assert leaf values by path. Each group gets at least one value per level, including the actor role code, the nationality code and the additional information code. Last, I assert that the goodsItemNumber values across the consignment are exactly 1 and 2 in order, which pins down the sequential numbering.